The command search window crashes when it runs on Mono (Linux). When the result list is rebuilt while a row is selected, or when it is cleared, Mono's ListBox throws. The same happens when the first live result is preselected. The search box should refresh and reset without throwing on Mono, and its behaviour on Windows should stay the same.

Today the list rebuild opens commandList.BeginUpdate and clears Items while the old selection is still set. It then fills the results from PopulateResultsFromService and sets SelectedIndex to 0 before EndUpdate. The reset path near the mode reset also clears Items inside Begin/EndUpdate with the selection intact. On Mono, ListBox repaints selected rows after Items.Clear has removed them, and it cannot repaint a selected row while an update is open, so both paths throw. The fix is to call ClearSelected before BeginUpdate, and to move EndUpdate ahead of the SelectedIndex assignment.

Dropping BeginUpdate/EndUpdate would avoid the crash too, but it would cause flicker on Windows. The early returns still have to pair EndUpdate with BeginUpdate, and that needs a look. Clearing the selection may raise SelectedIndexChanged one extra time, and the handlers should tolerate that. A test should rebuild the list with a selected row and with an empty result set, and check that only live results end up with index 0 selected.